Our UI tests can switch the app into offers mode, the same mode /ASOFFERTE enables on the command line, but they cannot switch it back off. Because the setting is static, a test that needs normal mode, such as inserting a new article block, cannot be sure of it after an offers-mode test has run.

The UseAsOfferte helper in the Ui test module reaches by reflection into the private static _useAsOfferte field of MiniCAD.Drawing.AppSettings and always sets it to True, boxed as a Boolean?. Since the field is static, its value survives from one test to the next. I want a blocks test that inserts a new article and checks that it lands on the 2D-WIRE layer. Probably the layer or the flow depends on offers mode, so that test has to force the mode off.

Rather than write a second helper, or a reset that stores Nothing, I add an optional enabled parameter that defaults to True. Existing calls with no argument keep their current behaviour, and the new test calls UseAsOfferte(False). The value still goes through CType to Boolean? so it matches the field's nullable type. The new test should pin down where the article's insertion point lands, its model attribute, and its layer.